When points are exported, the placemarks produced by the second point-building routine (probably the one behind createpointreturn) do not match those in the exported point file. From the second placemark on, each description starts with the advertisement text before its own fields. The descriptions should match createpoint's, so both outputs of the same rows are identical.

In this loop, each row's placemark is built from cadathead, the inner picture, "<br>", this.description and the coordinates. Afterwards this.description is reset to advertisement, not to an empty string. The next row's fields are then appended onto that, so every placemark after the first carries the advertisement text in front of its own content. The comment beside the reset says as much. createpoint resets to empty instead, and that is why the two outputs disagree. The simplest fix is to reset to "" here as createpoint does, not to strip the prefix later. The first placemark depends on how this.description is set before the loop, which I still need to check against createpoint. If that start value carries the advertisement on purpose, it stays as it is.

The rest of the loop is untouched, including the icon colour lookup where "无" takes the form control's colour. The test should parse the returned text inside a Document and compare each Placemark, as a whole string, with the placemarks of the file written through button3. That comparison catches any leftover prefix on rows after the first.